The time zone refresh command won't build: it takes its refresh code from the Mercury global definitions through a using alias, and that alias no longer resolves in this project. It needs to compile again and still send the same refresh command to the controller.

CommandTimeZoneRefresh gathers the time zones and calls Asi.TimeZoneControlCommand with them, a refresh code cast to short, and ResultHandler. When no time zones match, it sends the refresh with an empty list. The refresh code comes from MercuryGlobal.TimeZoneCommand.Refresh through an alias to TelmeVan.Access.Common.Mercury.MercuryGlobal. Nothing else in the file uses that alias, and the project can't resolve it. The same cleanup is happening elsewhere: stale aliases are being dropped, and empty declarations are added only where a using line would otherwise break.

I won't recreate the whole Mercury global class for one enum member. I'll take Refresh from the time zone control command enumeration the access code already reaches through its existing usings, then delete the alias. The risk is the number itself. The controller interprets the short by value, so Refresh in the new enumeration has to equal the old value, and I still need to check that. A test should confirm that Asi.TimeZoneControlCommand receives that code, including when the time zone list is empty.